Two export routines write one vocabulary file per culture and track hash ids in a shared dictionary that lives outside the per-culture loop and is cleared on each pass. The wanted behavior stays the same: each culture's file holds only its own rows, and the first text seen for a hash id wins. The tracking should be visibly scoped to one culture so the code is easier to read and harder to break.

In both export methods, `usedHashIds` is declared before the `foreach` over `vocDict` and then emptied with `usedHashIds.Clear()` at the top of each iteration. In the first method a comment explains the intent: per-culture contents, first text wins per hash id. That works, but the per-culture lifetime depends on a `Clear()` call that is easy to move or drop. The dictionary is also visible after the loop, where it holds leftovers from the last culture. I'll declare a fresh `Dictionary<string, string>` inside the loop body, at the spot where `Clear()` sits now. Scoping it to one iteration states the intent directly.

I'm keeping `Clear()` off the table because it leaves the wider scope in place. The cost of allocating one dictionary per culture is negligible. I'll move the comment along with the declaration in the first method. Whether anything after the loop reads `usedHashIds` still needs a look; the compiler will catch that. A test should confirm that a hash id shared across cultures appears in each culture's file, and that the first text seen for it wins.